The comments on the security control's device-picture selection name the wrong starting value. They say the detector type starts as Multi and that Multi falls to the default drawing branch. The comments should name the value the field really starts with, so maintainers aren't misled.

The field `_multiDetectorType` has no initializer, so it holds the default value of `TagMultiDetectorType`. The `switch` in `OnPaint` draws the combined picture in its `default` branch whenever the value matches no listed case. Both the summary on the field and the comment above `default` name Multi as that starting, unlisted value. The value that actually fits is probably None, the zero member of the enum. Before I reword anything, I still need to check the enum definition to confirm None is the zero member, and check the cases in `OnPaint` to confirm none of them names None.

I only want to fix the documentation. The drawing behaviour is what's intended: a fresh control shows the combined picture. I won't initialize the field explicitly or add a None case, because either one changes code to match a comment instead of correcting a comment that describes existing code. Both comments have to change together so they agree. No logic changes, so no test is strictly needed. If one exists, it should check that a newly created control, with no type set, paints through the `default` branch.